The USB device enumeration routine carries clutter that hides what it does. It copies the incoming interface GUID into a separately named local for no clear purpose, and it keeps the result of destroying the device info list in a variable that is never read. Tidy it so it reads plainly, while enumeration, returned devices and cleanup behave exactly as now.

EnumerateDevices takes the interface GUID by value, then copies it into a local DG, and passes DG by ref to SetupDiGetClassDevs and to SetupDiEnumDeviceInterfaces on every loop pass. Because guid is already a by-value parameter, it is the method's own copy. Passing it by ref directly hands the native calls the same kind of local storage the extra copy provides, and callers never see any write-back either way. So the copy adds nothing. The same goes for r, which holds the return of SetupDiDestroyDeviceInfoList and is never read. I'll pass guid directly and call the destroy function as a plain statement.

I'm not adding error handling for the destroy result or for an invalid hDevInfo. That would change behavior, and this is meant only as a cleanup. The loop stays as it is: iM still goes up by one each pass, as the comment requires, and the list is still destroyed once after the loop, before gDeviceList is returned. No other file has to change, since the method's signature stays the same. To check it, a test or a manual run on a machine with a known attached device should return the same DeviceInfo entries, in the same count, as before.